When the socket connection drops, the "Please Wait Network is not Responding" alert pops up again on every network check, stacking repeated alerts for as long as the connection is down. It should appear once per outage and be able to appear again only after the connection recovers. A similar repeat affects the invalid-response quit path.

The network check method tests SocketHandler.Inst.socketopen and calls showAlertBox with the "Please Wait Network is not Responding" message every time it finds the socket closed. It probably runs repeatedly, so during an outage the same alert is re-shown on each pass. I'll add a private bool that is set when the alert is first shown and cleared in a new else branch once socketopen is true again. That gives one alert per disconnect and re-arms it on reconnect. I prefer this to debouncing with a timer, because what I want to track is the connection state, not time.

The same repeat applies to isinvalidres: the block that checks it calls quitApplicationHere and never resets the flag. So I'll clear isinvalidres before that call, and quitApplicationHere can't be triggered again by a stale flag. A test should cover two things. One is a sustained disconnect across several checks, which must give exactly one alert. The other is disconnect, then reconnect, then disconnect, which must give a second alert.